The events for event-log subscription, custom messages, flash sessions, flash erase/write and ACK are stored in private fields with two-letter names such as ce, cf, cj and co. Nothing in those names says which event they hold, so anyone reading the dispatch code has to cross-reference each field against the event accessors to see what is being raised. This makes mistakes easy and review slow. Each backing field should have a name that plainly matches its public event. The public events, their handler types and their behaviour stay the same.

Today each of these events, ReceiveUnsubscribeEventLog, ReceiveRequestEventLog, ReceiveRequestEventLogInfo, HandleCustomMessage, the flash-session events, ReceiveFlashErase, ReceiveFlashWrite and ReceiveACK, is declared with explicit add and remove accessors. Each accessor locks on the instance and combines or removes the delegate on a private field. Those fields are ce, cf, cg, ch, cj, ck, cl, cm, cn and co. The letters follow no clear scheme. There is no ci, for example, and it is unclear why. The dispatch code raises them with calls like co?.Invoke(h) for an ACK, or cl?.Invoke for end-flash-session info. Nothing local tells the reader whether the right event fires for the right method and info flag.

The fix is mechanical. I will rename each field to an underscore plus the event name, so _ReceiveACK backs ReceiveACK, and so on. I could replace the custom accessors with field-like events, since the compiler generates a synchronized backing field anyway. That would change the locking from lock(this) to the compiler's own scheme, and the comment above the accessors points out that other code locking this object contends for the same lock. Changing that is a behavioural change, not a readability one, so I keep the accessors exactly as they are and touch only the identifiers.

Every reference has to move together. That covers the field declarations and the add/remove bodies. It also covers each Invoke site in the dispatcher, including the ACK fast path and the UnsubscribeEventLog, RequestEventLog, StartFlashSession, EndFlashSession and FlashErase cases. It probably covers FlashWrite and the custom-message handling further down too. The pairs that split on the info flag need care. RequestEventLog must send info frames to _ReceiveRequestEventLogInfo and the rest to _ReceiveRequestEventLog. EndFlashSession must send info frames to _ReceiveEndFlashSessionInfo and the rest to _ReceiveEndFlashSession. Swapping a pair would still compile if the delegate signatures happened to match, but here they differ, so the compiler should catch most slips. The comment above the field declarations names the file that declares the accessors. It should name that file correctly. I also need a full search for any remaining use of the old short names, for example in reflection or in other partial files.

Because the fields are private and the public surface does not change, subscribers are unaffected. The one edge case would be code that reaches these fields by name through reflection. That still needs a look.

A test should subscribe to each of these events, feed a frame for the matching method through the dispatcher, and check that exactly that handler fires with the decoded payload. It should cover both the info and non-info forms of RequestEventLog and EndFlashSession, plus an ACK-flagged frame. It should also check that unsubscribing stops delivery.